Choosing the option to rename the user label crashes with a null reference whenever no stored "cliUsuario" entry exists under "CodPerso". Renaming should still work in that case: the dialog opens with "Usuario" as the current label, and the rename goes ahead from there.

In modificarEtiquetaUsuarioClick I look up the current label with ServicioEtiquetasIni.buscarEtiquetasini using "CodPerso" and "cliUsuario". I then read etiquetaActual.valor twice: once to seed frmCambiarLabel, and once to keep preEtiqueta, which names the old label for actualizarEtiquetasUsuarios and actualizarEtiexcelCompletoUsuarios. When the lookup finds no entry, probably on an installation where the label was never customised, the first read throws. The user gets an exception instead of the dialog.

I considered bailing out early when the entry is null. That would just make the option do nothing, which is not what's wanted. Instead I fall back to "Usuario" at both reads with ?. and ??, so the dialog shows a sensible default and preEtiqueta matches it. Whether "Usuario" really is the default text the stores and display use still needs a check, because preEtiqueta is used to find what to rename. A test should confirm that a missing entry no longer throws and that the rename is called with "Usuario" as the old label.